The sped-up quest dialog test checks that the rewards dialog shows the support bonus percentage and that soft currency goes up. It never checks that the supporter who helped with the quest appears in the reward intro. A regression that hides the supporter slot would go unnoticed. The test should also wait for that slot to be shown.

Today the test taps the currency button and then runs frames until two things hold: the account's softCurrency has gone above its earlier value, and the QuestRewardIntro's supportBonusTxt reads "label_percentage(105)". After that it asserts that the currency gain falls within the bonus-adjusted range. The supporter slot inside that same intro is never looked at. I want a second wait that runs until the intro's first supporter slot, supportSlots0, is found through Taps.Find and is active in the hierarchy. If that never happens, it should fail with a clear message.

The intro path is long and is now needed twice, so I'll pull the QuestRewardIntro prefix into a local string and build both the bonus text path and the slot path from it. I use the null-conditional `?.activeInHierarchy == true` so that while the slot hasn't spawned yet, the wait keeps polling instead of throwing. I keep it as a separate RunUntil after the bonus check, not folded into the first condition. That way a failure says specifically that the supporter is missing. The currency range assertion stays unchanged.